When a wave restarts, or a character's unit is torn down, the character parameters drop their references to the unit and its motion right away. Anything still touching them before the unit is rebuilt can fail. Those references should stay valid until the unit is recreated.

Right now `WaveRestart` erases skills, loop effects and the ward effect list, then sets `_work` and `_motion` to null. The other teardown method destroys `_work.gameObject` if it exists and also nulls both fields. The unit object is destroyed together with the wave and built again afterwards. Nulling the fields early leaves a window where other code can read them as null and fail before the new unit is assigned. I'll keep both methods from clearing the fields and let the recreation step overwrite them. I'll also update the summary so it says the unit is destroyed with the wave and then recreated.

For a destroyed Unity object, the `== null` check still works, so checks against `_work` should behave the same. `_motion` may not be a Unity object, so I still need to check who reads it and confirm they never see a stale value. I also need to look for callers that use a null `_work` or `_motion` as the signal to build a new unit, because they would stop firing. Tests should check that reading the fields after `WaveRestart` does not throw, and that after recreation they point to the new unit and motion.